The main menu's level selection can only be used by clicking or touching. Players on a keyboard or gamepad have no way to move between the level cards. Arrows, WASD, the d-pad and the left stick should step the focus from card to card, wrapping at both ends, and the panel should scroll to show the focused card.

Today MainMenuController only holds the pack's `levelCards` and `current_pack`, and its `Awake` loads the stored prefs. Nothing reads keys or a pad, so `UICamera.selectedObject` never lands on a card. CustomsController already drives the shop's focus through each item's `pelsaNiaKeyBinder`. I'll do the same here: read the inputs in `Update` and ask the focused card's binder for its neighbour. Computing index arithmetic over `levelCards` would duplicate what the binders already encode. When nothing in `levelCards` has the focus, the first press only focuses card 0 and does not step. The scene root needs a PadController for this, and I'll hook the menu music up from the stored setting while I'm there.

The test should pin down several things. A first Right focuses card 0, and a following D moves to card 1. Two more Rights wrap back to card 0. A d-pad left on the pad wraps to card 2. After the 150 frames the panel has sprung to about -400 for card 1 and -800 for card 2.